The generated IL2CPP wrapper code passes the exception pointer to `il2cpp_runtime_invoke` by `ref`. That slot is write-only: the native side fills it when a call throws, and the wrapper then hands it to `Il2CppException.RaiseExceptionIfNecessary`. Passing it by `ref` suggests the callee reads an input value, which it does not. The runtime's invoke entry point is meant to declare this parameter as an output, so every generated call site needs to agree with that. Getters, setters, constructors, static methods and virtual dispatch should all keep compiling, and native exceptions should still surface as managed exceptions.

Every wrapper in this class (the `Character` and `TrackName` getters and setters, plus the parameterless constructor) follows the same pattern. It declares a local `___0_il2cpp_exc` initialised to `IntPtr.Zero` and passes it by `ref` as the last argument to `IL2CPP.il2cpp_runtime_invoke`. It then calls `Il2CppException.RaiseExceptionIfNecessary` on it before touching any result. The comments already state the contract: a native exception comes back in that pointer rather than being thrown. Nothing ever goes into the call through that slot. It is purely an output.

That makes `ref` the wrong modifier. I'm moving the exception parameter of `il2cpp_runtime_invoke` to `out` to match its real direction. Once that happens, a `ref` argument no longer binds, so every call site has to switch to `out`. The same mechanical edit applies across the other wrapper classes. They use `IntPtr`, `nint` and differently named locals, but the shape is identical. It also covers static calls that pass `IntPtr.Zero` as the instance and virtual calls routed through `il2cpp_object_get_virtual_method`. These call sites are probably produced by a generator, so the template that emits the `ref` argument most likely needs the same change. I still need to check that, or the next regeneration will bring `ref` back.

I considered keeping a `ref` overload alongside the new signature so the existing code keeps compiling untouched. I'm not doing that. C# treats `ref` and `out` as the same for overload resolution, so the two can't coexist on one method. Even if they could, the point is to remove the misleading signature, not preserve it. Adding a second differently named entry point would split the wrappers between two APIs for no benefit.

The main edge case is what happens if the native invoke returns without writing the exception slot. With `out` on a blittable `IntPtr` in an interop call, the marshaller pins and passes the caller's storage. If the native side leaves it untouched on success, the local keeps whatever it held before. That is why I'm keeping the existing `IntPtr.Zero` and `default` initialisers, even though `out` no longer requires definite assignment before the call. Without them, a successful call could hand an arbitrary value to `RaiseExceptionIfNecessary`. I'll leave the initialisers and the surrounding logic exactly as they are: argument packing, the stackalloc'd single-pointer arrays for setters, string conversion and result unwrapping. Only the modifier changes.

I also need to sweep the rest of the project for any remaining `ref` call sites, including hand-written ones outside the generated wrappers. Those won't compile until they're updated.

For tests, I want a wrapper call into a native method that throws to still produce a managed exception, so the `out` value really carries the native exception pointer. A successful getter, such as reading `TrackName`, should return the converted value without raising, confirming the slot stays zero on success. A setter round trip, such as setting `Character` and reading it back, should behave the same as before. A static call and a virtually dispatched call should each be exercised once, so the `IntPtr.Zero`-instance path and the resolved-method path are both covered under the new signature.